The four channel flags on this product entity (CARDAPIODIGITAL, COMANDAMOBILE, DESKTOP, MELDANIA) are typed as one-character strings, so callers must compare against magic characters. They should be nullable true/false values so code and the database treat them as real booleans.

Right now the entity keeps CARDAPIODIGITAL, COMANDAMOBILE, DESKTOP and MELDANIA as string properties capped with StringLength(1). That invites inconsistent values such as "S", "N", "1", lowercase letters or empty strings, and every consumer has to interpret the character itself. Switching each to bool? keeps the "not set" state that a null string allows today, while giving one clear meaning for set values. I prefer nullable over plain bool because existing rows may hold nulls, and forcing a default would silently make those rows false.

The StringLength attributes go away, since they make no sense on a bool. The database column type has to change too, probably through a migration that converts the existing single characters to bit values. Whatever value mapping that conversion uses needs to be checked against what the data actually holds. Code that reads or writes these properties as strings, such as DTOs, mappers, filters and queries, still needs a look and an update. A test should confirm that an entity saved with true, false and null reads back the same value.